The settings class that reads and writes the persistent application settings (DMS path, document storage flags, colour theme, default RTF font, print defaults and so on) sits in the root `App` namespace as an internal class. The rest of the core code refers to it as `App.Core.AppSettings`, which leaves two names for one thing. It should live under `App.Core` and be reachable from there by every caller, including other assemblies. This DMS settings form and the other forms should all read and write the same settings through that single name.

This form reads `App.AppSettings.DMSPfad`, `DMSinDatenbankSpeichern` and `DMSinPfadSpeichern` in `LoadSettings`. It builds file paths from `DMSPfad` when it syncs documents into the database. If it cannot open a file, it falls back to opening Explorer at `DMSPfad`. Its checkbox handlers write the two flags straight back, and the path is saved only when the form closes. It also calls `BrowseDmsPath` through the old name. Elsewhere the startup code already assigns `AppSettings.XML` and `AppSettings.CustomColor` from inside `namespace App.Core`. The settings therefore exist under two names, and the root-level one is only `internal`.

I am moving the class into `App.Core` and making it `public static partial`. Then one type carries all the members, and the parts that already live in `App.Core` merge with it. The option the code itself seems to suggest, leaving the old `App.AppSettings` in place and forwarding to the core one, would keep two entry points and keep the confusion. So every reference here, and in the other forms, becomes `App.Core.AppSettings`. Where a file uses `global::App.AppSettings`, it becomes `global::App.Core.AppSettings`. The comment in `SaveDmsPathOnClosing` names the old property, so it gets the new name too. In this file the behaviour does not change. The handlers are still subscribed only after the stored values are applied, so loading the form does not write the settings back.

Other things have to follow. Making the class static means every member must already be static. I probably need to check that nothing creates an instance. Moving the class into `App.Core` may also cause name clashes wherever files import both `App` and `App.Core` or the global `Core` namespace. The companion renames point that way: `App.Core.AccessRights` becomes `AccessRightsCheck`, and `SqlScript` is fully qualified as `global::Core.SqlScript`. I still need to look through the rest of the solution for leftover `App.AppSettings` references, because the build will not compile until they are all gone.

There are no automated tests for a rename. The build is the main check. After that, I would open this form and confirm that the checkboxes show the stored values. Toggling them should persist, and `pPfad` and `DMS2DBSync` should show and hide as before. The DMS path should be saved on close. A document whose file is missing under `DMSPfad\Typ\Dateiname` should still go through the fallback path.